The message form stops compiling because the shared library has renamed the values in its message-save result enumeration. Success is now OK, and the validation results use names like AssuntoVazio and TextoCaracsInvalidos instead of CampoObrigatorio…/CaracterInvalido…. Other forms, such as login, are being moved to the library's new naming at the same time. The message form should use the current names and behave exactly as it does now. It should show the same warnings, focus the same fields, and close only when the save succeeds.

The send routine loops over recipients and calls IncluirMensagem for each one. It leaves the loop on the first result that is not success. After the loop it runs a Select Case on _GravacaoResultado, the result of the last attempt. Each validation failure gets a fixed Portuguese MsgBox and, for most cases, focus moves to txtASSUNTO, txtDESTINO or txtTEXTO. The remetente case shows a message but focuses nothing, since there is no field to fix. Only the success value calls Close(). Every reference still uses the old ResultadoGravacaoMensagem member names, which the library no longer defines.

The fix is a straight rename that maps old names to new ones. GravacaoOK becomes OK. CaracterInvalidoAssunto becomes AssuntoCaracsInvalidos and CampoObrigatorioAssunto becomes AssuntoVazio. CampoObrigatorioDestino becomes DestinoIDVazio, CampoObrigatorioRemetente becomes RemetenteIDVazio, CaracterInvalidoTexto becomes TextoCaracsInvalidos, and CampoObrigatorioTexto becomes TextoVazio. The success name appears twice, in the loop's exit test and in the final Close case, and both must change. I also update the comment above the Select Case so it names OK instead of the old value. I keep the message texts and focus targets exactly as they are. Adding TraduzPalavra translation, as the new Bancos and TiposServicos forms do, would be a separate change and could alter what users see.

Any result not listed still leaves the form open with no message. I am not adding a Case Else here, because that would change behaviour. I should still check in the library whether the enum gained values the old code did not handle. A test should confirm that each validation result gives its message and focus, that OK closes the form, and that the loop stops at the first non-OK result.